When a till commits a sale over the shop network and its connection to the main counter drops before the answer arrives, the till cannot tell whether the sale was saved. Today that turns a brief network blip into a failed or doubtful sale. The commit should be asked again over a fresh connection for a configured time, without the main counter ever saving it twice. If the answer still cannot be had, the till should say plainly that the outcome is unknown rather than guess. Separately, the till's schema readers must keep building columns and foreign keys now that those records have renamed fields.

The remote transaction already keeps its own channel, `_channel`, and a transaction id, `_txn`. Each write request gets a fresh key from `_client.NextKey(_txn)`, and an undo is asked on the connection the write ran on. What the transaction lacks is a commit that survives losing that connection. If the link drops mid-commit, the till has no way to learn the result. Giving up would report a sale as failed when it may well have been stored. Retrying blindly could store it twice.

So I am giving the transaction a `Commit(bool appendedOutbox)`. It first asks "commit" on `_channel`, the connection the write ran on. Only if that throws `MainCounterUnavailableException` does it fall back to asking again without a channel, which means a fresh connection. It keeps doing that until `_client._options.CommitRecovery` has elapsed and sleeps `ReconnectInterval` between tries. For the retry to be harmless, the request key cannot come from `NextKey`, which would hand every attempt a new key. It is fixed as "commit-" plus the txn id, so every attempt carries the same key. The main counter can then answer a repeat from its record of the commit rather than run it again. I build the body fresh for each attempt through a small local function instead of reusing one JsonObject, probably because a node already attached to a sent request should not be handed over a second time. If time runs out, it throws `RemoteOutcomeUnknownException`, which is an honest result.

Some details need care. `_done` is set before anything is sent, so whatever cleanup watches it will not try to roll back a commit that may already have landed. Only `MainCounterUnavailableException` is caught. A real refusal from the main counter still surfaces unchanged. A zero `CommitRecovery` means the loop never runs and the unknown-outcome error comes straight after the first failure. The deadline is checked before each try, so the total time can run past `CommitRecovery` by up to one reconnect interval plus one request. Whether the host side really keeps commit records keyed this way, and for how long, still needs a look. Its pruning has to cover at least the recovery window.

The schema records in the SchemaInfo namespace now use different parameter names. For Column these are DeclaredType, DefaultValue and PrimaryKeyIndex. For ForeignKey they are Table, From and To. The `Columns` and `ForeignKeys` readers pass named arguments, so they must follow. The wire field names ("type", "default", "pk", "table", "from", "to") stay the same. I am also replacing the blanket `using QuavaRix.Data.SchemaInfo` with aliases for Column and ForeignKey, matching the existing Index alias. That probably avoids a clash with same-named types reachable through the other imports.

Tests should pin down four cases. A commit whose first connection drops after the host applied it must succeed on retry, with the row present exactly once. A host that stays unreachable past the recovery window must yield `RemoteOutcomeUnknownException`. A non-availability error must not be retried. The schema readers must still map pk, default and foreign-key targets, including null "to" entries, correctly.